The gateway lookup helpers accept a requestTimeout argument but ignore it. Every call waits a hard-coded 120 seconds instead. Callers that pass a shorter or longer timeout get no effect, and a slow gateway can hold threads far longer than intended. The caller's timeout should actually apply.

In this helper, the phone-number query builds its signed URL and calls RequestHelper.GetUrl with a literal 120000 as the timeout. The method's requestTimeout parameter is never read. The sibling helpers have the same flaw, written as 120000, 120 * 1000 or 1000 * 120. Some even carry comments admitting that requestTimeout has no effect. Where a default is visible, it is 2000, so the documented behaviour and the real behaviour differ by a wide margin. This method's default probably matches that, but I should confirm it.

The fix is to pass requestTimeout through to GetUrl in every helper and delete the comments that describe the old fixed value. I am not adding a new constant or config setting. The parameter already exists and is the intended knob.

The catch is that callers that relied on the implicit 120 seconds will now get the default, which is 2000 in the visible cases. I need to check each call site and pass an explicit timeout where a slow gateway is expected. A test should show that the timeout given by the caller reaches GetUrl, and that a request exceeding it takes the existing empty-result path.